A figure needs to hold several alternative children, such as a screen version and a print version, with only one of them active at a time. The active one is chosen by name and can be switched at runtime. Only the active child should be drawn, counted in bounds and hit-tested. The choice has to be kept when the figure is saved to XML and loaded back as a `<switch>` element with a `selection` attribute.

Right now the figure XML reader in this file treats every unknown attribute as a pen attribute through `GppPen.InputXmlPenAttributes`. The writer always emits a `figure` element. A switch figure, which derives from `GppObjectFigure` and shares its `InputXml`/`OutputXml`, would lose its identity on save: it would come back as a plain figure, and its selection name would be dropped or misread as a pen attribute. Because the switch class hands the rest of its parsing and all of its output to the figure code, I handle both spots here instead of copying the attribute and child loops into the new class. In the reader I accept `selection` only when the object is a `GppObjectSwitchFigure`. In the writer I choose `switch` over `figure` for the element name and write `selection` only when it is non-null, so an unset selection stays absent and does not become an empty string.

Display and hit-testing for non-selected children are handled elsewhere. A test should round-trip a switch through a file and check that the type, `SelectionName`, the child count, the first child's name and the second child's type all survive.